The business facade misbehaves under concurrent requests. The command object, the returned SqlDataReader and the notification XML string are each one static value shared by every thread. When two requests overlap, one can run or return another request's command, reader or XML. Separately, GetAlarms sends its start and end dates as text formatted in the current thread's culture, so the same range can be read with day and month swapped depending on who calls it. I want each thread's calls kept apart from other threads, and alarm date ranges read the same way regardless of culture.

Today objCMD, sqlReader and NotifiationXML are plain static fields on the facade class. Every method such as LoadFleets assigns a fresh command to objCMD, adds parameters to it, then executes it. Nothing serialises that sequence. If a second thread assigns objCMD between the first thread's AddInParameter calls and its execute, the first thread runs the wrong command or adds parameters to someone else's. The reader path does the same with sqlReader. The notification code writes the table XML into NotifiationXML and sends that field afterwards, so one thread can send another's payload.

The thorough fix is to turn these into locals and stop sharing state. But objCMD and sqlReader are public, and I can't be sure nothing outside reads them after a call. Marking all three [ThreadStatic] keeps the existing shape and every call site intact. Each thread gets its own slot, so a sequence of statements within one call can no longer be disturbed by another thread. I'll update the comments that describe these fields as "a single static field" to say per-thread, including the notes in LoadFleets, the reader method and both notification blocks.

[ThreadStatic] has a trap: a field initializer runs once, in the static constructor, and so only sets the value on that one thread. Keeping "= string.Empty" on NotifiationXML would suggest every thread starts with an empty string when really all other threads start with null. I'm dropping the initializer so the declaration is honest. That does change behaviour in one case. When a notification method skips the table write on a thread that has never written one, it now sends null where it used to send an empty string or, worse, another thread's XML. How the parameter code handles null still needs a look. Also, thread-pool threads are reused, so "left over from the previous call on this thread" can still mean an earlier, unrelated request. Per-thread storage doesn't remove that staleness; it only stops cross-thread mixing.

For dates in GetAlarms, DateTime.ToString() with no format uses the thread's short date and long time patterns. The procedure receives a string and has to parse it, so a dd/MM culture and an MM/dd culture produce different ranges. Switching to ToString("s") gives the sortable yyyy-MM-ddTHH:mm:ss form, which does not depend on culture. SQL Server probably parses it the same way regardless of language or DATEFORMAT settings. It drops fractional seconds, which should not matter for an alarm range, and carries no offset, so the values are read as plain clock times whatever the caller's Kind, as before.

The lat/lng method further down has a comment saying its dates are culture-formatted "as in GetAlarms". Once GetAlarms no longer does that, the cross-reference is wrong, so I'll reword that comment so it stands on its own.

Tests should cover several points. Two threads call LoadFleets (or any command-building method) concurrently, and each executes with its own parameters. After a reader-returning call on one thread, sqlReader on another thread is unaffected. On a fresh thread, NotifiationXML starts as null rather than another thread's value. For dates, call GetAlarms under en-US and en-GB with the same DateTime values and check that @dtStartDate and @dtEndDate carry identical ISO text, for example a day above 12, so that swapping day and month would show.